Several sensors hard-code the number of object-state values, the literal 2, both in their Length and when slicing their observation buffers. If the state observation size ever changes, these sensors silently mis-size or mis-slice. They should all follow one authoritative state length.

In this held-object sensor, the constructor sets Length to the type-encoding length plus a bare 2. GetObservations then slices two values after the type encoding for the held object's state. The same 2 appears in the ground-object, actor-at-cell and attention sensors, and ActorAtCellSensor even has a stray "+ +2". Each copy has to agree with however many values the object state actually writes. Nothing ties them together, so changing one quietly breaks the buffer layout.

I'll refer to GridObject.StateObservationLength in both the Length calculation and the slice, so the size and the slice can't drift apart. I'll do the same in the sibling sensors. The trailing "x,z" comments only stay accurate while the length is 2, which probably deserves a look. A test should assert that Length equals the type-encoding length plus GridObject.StateObservationLength, and that the state slice ends exactly at the buffer's end.